The block's orientation is tracked as a bare integer, 0, 1 or 2, and every rolling branch, the level-setup code and the win check compare against and assign those raw numbers. Nothing in the code says which number means which pose, so readers have to work it out from the rotations, and a typo such as a 3 or a swapped 1 and 2 would compile without complaint. The orientation should read as named states everywhere it is set or tested. Gameplay must not change: rolling, placement and winning should behave exactly as they do today.

Right now `characterState` holds 0, 1 or 2. From the placement code I can read what each value means. When the block covers four tiles it becomes 2, is rotated 90 degrees about x, and sits at height 0.5, so 2 is the flat pose. With two tiles, equal `minY` and `maxY` give 0 with no rotation, and otherwise 1 with a -90 degree turn about y. So 0 and 1 are the two lying poses, along the map's x rows and along its y columns. The four roll directions each switch on the current value, pick the next value, and set `bloxTransform.localRotation`, `megaBendWarp.dir` and `bendAngle` to match. The win check compares against 2 to tell a flat block, which needs four covered ends on a four-end map, from the others, which need two on a two-end map.

The trouble is that all of this lives only in the reader's head. A branch like "if 0 then set 2" tells you nothing until you look at the Euler angles. Nothing stops an out-of-range value or a transposed digit, and the win condition's `!= 2` is easy to misread. I want three named states, Horizontal, Vertical and Flat, standing for 0, 1 and 2. "Vertical" here means lying along the map's vertical axis, not standing upright. The name is a little loose for that reason, but it matches how `minY` and `maxY` are used.

I could add three integer constants, but that keeps the field an int, so any number could still be assigned. An enum makes the compiler reject anything that is not one of the three states, and switch or if chains read naturally. I will give the members explicit values 0, 1 and 2. If `characterState` is a serialized Unity field, scenes and prefabs that already store an integer will keep meaning the same pose. Whether it is serialized still needs a look.

The conversion has to be purely mechanical. Each branch keeps its exact rotation, `dir` and `bendAngle`. That includes the branches that assign a state to itself: rolling a Vertical block along z leaves it Vertical, and rolling a Horizontal block along x leaves it Horizontal. I will not tidy those away. They are harmless, and keeping them makes each branch's transition explicit. The two placement cases and both halves of the win condition, `== Flat` and `!= Flat`, move over in the same way.

Beyond these sites, the declaration of `characterState` itself has to change type. I also need to check whether any other script reads or writes it as an int. Such a script would either stop compiling or would need a cast.

For tests, I would confirm that behaviour is identical. Placing four tiles should give Flat at height 0.5. Two tiles sharing a y should give Horizontal, and two tiles differing in y should give Vertical, both at 1.025. In each of the four roll directions, each starting state should reach the same next state and rotation as before. The level should finish only for a Flat block covering four ends on a four-end map, or a non-Flat block covering two ends on a two-end map.